On the discounts entry screen, leaving one of the four text entries (discount name, calculation description, items-per-order description, current discount GUID) while its text is null crashes with a null reference exception. An entry that was never typed into, or was cleared, should not bring the app down on focus loss. Instead, the discount field should just be set to null, and non-null text should still be trimmed and stored as it is today.

Each of the four Unfocused handlers casts BindingContext to DiscountsVM and assigns the entry's Text.Trim() to the matching Discount property: DiscountName, DiscountCalculationAmountDescription, DiscountItemsPerOrderDescription or CurrentDiscountGuid. Entry.Text can be null, and Trim is called on it with no check, so losing focus on a null entry throws. The doc comment above EntryDiscountName_Unfocused even says this. The fix I want is the smallest one that keeps today's behaviour for real text: use the null-conditional call so null text passes through as null and anything else is trimmed as before. I'm choosing that over coalescing to an empty string because null keeps the model's "not set" state, rather than swapping in an empty value the rest of the code may treat differently. Whether the Discount properties and any later validation accept null still needs a look. The UpdateTextOnPropertyChangedBehavior fields nearby probably push values back into the entries, so a null assignment should be fine there too, but I'll check.

All four handlers get the same treatment, and the doc comment needs to say the handlers copy the trimmed text or null, not that they throw. Whitespace-only text still trims to an empty string, which is unchanged. A test should pin down that unfocusing each entry with null text doesn't throw and leaves the matching property null, and that padded text is still stored trimmed.